Three places in the application build an Aztec bar code the same way: the cloning bar-code dialog, the RS-232 bar-code dialog, and the command bar-code window. Each one encodes the text as Latin-1, calls the native encoder to write a bitmap file, checks the return code, and copies the image so the file is not held open. Keeping three copies in step is error-prone, and a fix made in one place can easily miss the others. I want a single shared way to build the bar code image, with each screen behaving as it does today.

Today `PrintBarcode` in the cloning dialog encodes `m_strBarCode` as code page 28591 and pins the bytes. It fills `BarCodeImages.AztecInput_t` with `m_nXDimension` and passes `m_strBitmapFileName` directly to `Module.waAztecEncodeFile`. On a nonzero result it shows `IDS_CLONING_BARCODE_NOT_BUILT`. Otherwise it copies the file into `m_bmImage`. `RS232BarCodeDlg_Load` does the same at 6 pixels per module, and `BuildBarCode` does it at 3. Those two marshal their temp path with `StringToHGlobalAnsi` and free it afterwards. The only real differences are the text, the module size, the file path and what happens on failure.

I will pull the work into an `internal static` helper on the cloning dialog, `EncodeAztecBitmap(text, xDimension, fileName)`. It returns a copied `Bitmap`, or null when the encoder fails. It takes a managed string and marshals it to an ANSI HGlobal the way the other two callers already do, so `PrintBarcode` now passes `new string(m_strBitmapFileName)`. Error reporting stays with the callers, because each reacts differently. The cloning dialog shows its message. The command window shows `IDS_BARCODE_NOT_BUILT`. The RS-232 dialog returns silently. Deleting the temp file also stays with the callers, because the cloning dialog does not delete its file. Once the unsafe code moves out, the two other methods no longer need `unsafe`.

There is one edge case. The HGlobal must be freed before the early return on failure, and the helper frees it before checking `nRet`. However, `FreeHGlobal` is not in a `finally` block, so an exception thrown by the native call would leak it, just as the current callers would. A test should check several things. Known text at each module size should produce a bitmap of the same size as before. The returned image should be usable after the file is deleted. A failed encode should return null, and each caller should keep its own failure behavior.